The technical toolbox pages still depend on theme colors and a logging call that the shared framework no longer offers in the same form. The log page's splitters and grid headers ask for per-side "line" colors. Other toolbox views each pick their own right and left shades. Swallowed exceptions are logged without saying how serious they are. The toolbox needs to build against the current theme and logging framework. Every right-ear and left-ear header and splitter should use the theme's single side color for that ear, and swallowed failures should be logged as minor exceptions. Behaviour must not change otherwise.

Right now the log page's constructor sets the backgrounds of scRightLog and scLeftLog from ThemeColor.RightSideLine1 and ThemeColor.LeftSideLine1. The grid setup uses the same two values for the column headers of dgvRightGrid and dgvLeftGrid. Two catch blocks in this file log a swallowed exception with the parameterless SwallowedExceptionDebug() and then fall through. One returns "N/A" to the caller and the other returns the choices collected so far. The rest of the toolbox has the same pattern. The sound views use RightBackground and LeftBackground, the target views use MediumBlue and MediumRed, and other files call the parameterless overload too.

The cause is probably that the theme and logging APIs the toolbox targets have moved on. The side-specific line and background colors and the ad hoc blue and red need to give way to one color per ear, RightSideColor and LeftSideColor. Logging now expects the caller to state a verbosity. I could map each old color to whatever currently looks closest. But using one side color everywhere is both simpler and what keeps the ears visually consistent across pages, so I'll do that. For logging I'll pass ExceptionVerbosityLevel.MinorException with an empty message. These catches are deliberate "getter may throw" fallbacks, so minor is the honest level, and no message is needed beyond what the logger records. Where a file catches the exception object, as in TargetChoices, it passes only the exception itself. I'll have that call pass a level, the exception's message and the exception itself.

Nothing about control flow moves. The "N/A" return and the partial choices return stay exactly where they are. The comments explaining why the failure is swallowed still hold. Header ForeColor stays Color.White, and the grid background stays Color.FromArgb(224, 224, 224). The one thing to check is contrast. White header text has to stay readable on the new side colors, since they may be lighter or darker than the old line colors. The same renames have to land in the sound, target and graph views, or the build probably fails there. The graph views also need their font and label color keys and their title string key moved to the current names.

This is mostly a build-and-appearance change, so a test should pin down behaviour that must not shift. A getter that throws still yields "N/A" and does not break grid building. A failure while building choices still returns the ones added before it. The right and left grid header backgrounds should equal the theme's right and left side colors. It would also help to check that the swallowed-exception path logs at the minor level and does not rethrow.